The method that fills the Area, A and ElementNO grids by calling q_Element.Element for each iteration row and slot is hard to read. Its scratch locals are named data, dataY, data2 through data11, element and data8. Nothing tells a reader what each one receives from Element, so checking the argument order or reusing a value means opening Element every time. I want these locals to say what they hold, in line with the similar cleanup of vague temp names elsewhere in the library. Results, argument order and the method signature must stay exactly as they are.

The method sets up an Area grid and a dozen scratch grids, all sized noofiterations by No_M. It also keeps one double, data8, that every call shares. Then, per row and slot, it fills ElementNO from elementNumber and calls q_Element.Element with about fifteen by-ref slot arguments, followed by T, FF, PF and ElementNO[i, j] passed by value. The comments already say that only Area, A and ElementNO reach the caller. The other arrays are dropped on return, and data8 ends up holding only whatever the last call wrote.

The trouble is naming. data, dataY, data2 through data7, data9 through data11 and element give no hint of what Element puts into them. data8 is worse, because the numbering suggests it is one more array when it is a single scalar. Anyone checking that the ref arguments line up with Element's parameters has to count positions by hand, and the same long call appears once in every No_M branch. I am renaming each local after what it receives. I read the meanings from Element's parameter order: spacer, leafLength, leafCount, hydraulicDiameter, saltPermeability, boricAcidPermeability, pressureDropFactor, pressureDropPower, sc, ironPermeability, phosphatePermeability and silicaPermeability. The shared scalar becomes elementNoReturn. Before settling each name I still need to confirm it against Element's actual signature, because a misleading name is worse than a vague one. For sc I keep the short form because I am not sure what it expands to.

The code invites two bigger changes. One is to fold the eight near-identical branches into a single call after the ElementNO assignments. The other is to replace the throwaway arrays with single scalars, since nothing reads them afterwards. I am doing neither. Collapsing the branches changes control flow in a numerical routine, and that needs its own review. The branch conditions and the assignment of ElementNO[i, 0..] before each call interact in ways I do not want to disturb in a naming pass. Swapping arrays for scalars would also change how each call's outputs are kept. That is cheap to do, but it is a behavioural choice, not a rename. Keeping this pass to identifiers only means it can be reviewed by reading names.

For edge cases, the order of arguments must not move at all, because the first fifteen are by ref and all of them have the type double. Putting a name in the wrong position compiles cleanly and silently changes what lands in A or Area. elementNoReturn stays a single scalar shared across all calls, as data8 was, so its last-call-only behaviour stays the same. ElementNO[i, j] stays by value, so Element still cannot change the stored element type. Each rename must reach all eight branches. A leftover old name would simply fail to compile, which is a useful check.

Nothing outside this method refers to these locals, so there is nothing else to change here. The same kind of renaming is going on in neighbouring code, where temp and temp2 become binaryProject, jsonProject, valueType and converted. I keep my naming style consistent with those.

A test should run the method for every No_M value that has a branch and for a few noofiterations values, with fixed T, FF, PF and elementNumber inputs. It should compare Area, A and ElementNO element by element against results captured before the rename. They must match exactly, because any positional mistake among the ref arguments would show up as a difference in A or Area.